Looking up a control reference proxy factory fails against the ControlReferenceProxyManager we now build on, because the helpers pass a factory name that the manager does not accept. Lookups by proxy kind and by control type should resolve to the manager's single factory for that kind.

Both helpers fetch the shared ControlReferenceProxyManager from the host and then call FindProxyFactory with a second argument, proxyFactoryName. One passes a proxy kind, the other a control Type. This manager, which the added comments call 320's, keeps one factory per kind and keys them by a kind string, so the two-argument overloads are what break. No name is needed to choose among factories, since only one can exist per kind.

The kind-based helper can forward proxyKind alone. The type-based helper has to turn the Type into a key, and controlType.FullName is the kind a control uses when it has no identifier of its own. Going through FullName instead of keeping a Type overload matches how the manager keys its factories. The catch is that a control that does have its own identifier registers under that identifier, so FullName will miss it. That still needs a look. The proxyFactoryName parameter becomes unused, and I need to check whether callers rely on it. A test should confirm that a factory registered under a type's FullName is found by that type.